The notification manager is hard to read because several names say the wrong thing or nothing at all. The lock object is called just "o". The NotificationData constructor takes a parameter called comebackLevel, although it holds a gold amount, and its doc comment has to warn about this. Locals such as temp, tempAvaliable and eachCount hide what they hold. I want these renamed so each name states its meaning, with one small redundant local folded away. Notification scheduling, text selection, comeback gold and the singleton must behave exactly as they do now.

The file holds a singleton, GameNotificationMgr. Instance uses double-checked locking on a static object named "o". NotificationData has a constructor whose second parameter is called comebackLevel, but the value goes into comebackGold. The XML comment above it exists only to say "this is gold, not a level." That comment is papering over a bad name. If the parameter is called comebackGold, the comment reduces to a plain description and the confusion goes away for anyone who reads the call sites.

The same kind of problem runs through the rest of the file. In the loop that schedules notifications, "temp" is one day's NotificationData. It is checked for NotificationType.None, formatted, logged and passed to LocalNotifyServices.AddNotification with its day as both offsets and as the id suffix. The comeback gold lookup also calls its Find result "temp". I will name both dayData. "tempAvaliable" is misspelled and holds the result of IsComebackAvailable(), so comebackAvailable is the honest name. In GetNotificationFmt, "eachCount" is not a count. It is the randomly picked text variant, 1..eachContentCount, used to build the localization key for each notification type, so variantIndex fits. The lock object becomes syncRoot, the usual name for this role.

I am choosing renames only, not a broader rework. The code suggests other cleanups: merging the tempContent/tempFmt pair, or replacing the hand-rolled lock with Lazy<T>. Those would change structure or initialization semantics, and I want this pass to be trivially reviewable as behavior-neutral. The one structural touch is IsAnswerAvailable. There the local "word" is used once, so I will return !string.IsNullOrEmpty(GetAnswerWord()) directly. That is equivalent and calls GetAnswerWord exactly once, as before.

The edge cases are about not disturbing semantics. The Random.Range(1, eachContentCount + 1) call keeps its bounds, so variants still span 1..eachContentCount. The "{0}" check before string.Format stays, so templates without a placeholder still pass through unformatted. Once comebackAvailable is false, entries still get zero gold. The string keys (notification_answer_content_, notification_dp_content_, notification_comeback_content_, notification_normal_content_) and the "id{0}" notification id must stay byte-identical, because ids that change would stack duplicate notifications instead of replacing them.

Renaming a constructor parameter in C# can break callers that pass it by name. I need to search for "comebackLevel:" among callers of NotificationData; positional calls are unaffected. Comment text mentioning comebackLevel elsewhere should be updated too. The serialized class NotificationSaveData is not renamed, and neither are any fields, so saved data stays compatible. The same naming pass is happening in neighbouring classes: the debug info view, the help dialog, the mini game, and the hint controller. I keep this file's changes consistent in spirit but independent of them.

No new tests are really needed for a rename. If there is a test harness, it should pin down a few things. A NotificationData built with a given second argument should report that value as comebackGold. GetNotificationFmt should produce text from one of the existing keys, with the gold or answer word substituted only when "{0}" is present. The comeback gold lookup should still clamp afterDay to maxNum and return 0 when no entry matches. Instance should still return the same object on repeated calls. A compile of the whole project confirms no named-argument caller broke.